Two Pager instances with the same Id compare equal, yet a HashSet of pagers still holds both, and removing one from such a set can miss the stored instance. Pagers with equal Ids should count as one in hashed collections, so lookups and removals behave consistently.

Today Pager implements IEquatable<Pager> and compares by Id, with a null other giving false. GetHashCode is not overridden, so the default reference-based hash is used. In a HashSet, two equal pagers usually land in different buckets, and the set keeps both. The class summary even documents this. The pager collection that calls _pagers.Remove(_usbPager) carries a comment saying removal relies on reference equality for the same reason. The simplest consistent fix is to hash on exactly what Equals compares: Id.GetHashCode().

I then rewrite the summary so it says one pager is kept per Id, and I drop the stale comment beside the Remove call. Id is probably a string and is probably never null. If it could be null, both Equals and the hash would throw, and that is worth checking. A test should add two distinct Pager instances with the same Id to a HashSet and expect a count of one. It should also check that removing a different instance with a matching Id empties the set.